When a pin's repository type changes, its limits are sometimes wrongly kept or cleared. The decision compares the raw repository type, not the type the pin actually resolves to. Separately, two outputs with the same name on one filter are not flagged as a problem, though they should be.

In the pin-type update, I guard the clearing of Limit and ElementLimit with a comparison of currentDataType against newPinType.Type. But currentDataType comes from FindOutputDataType using parent.InstanceMode, so the pin's resolved type can depend on the parent's type parameter and instance mode. A generic or mode-dependent repository type probably never equals its raw Type, so limits get cleared when nothing effectively changed, or kept when they should go. The fix is to compare like with like: resolve the new type through the FindOutputDataType overload that takes newPinType, parent.TypeParam and parent.InstanceMode. I still need to confirm that overload resolves exactly as the current-type call does. A test should check that limits survive a switch to a repository output that resolves to the same type, and are cleared when the resolved type differs.

In the problem check, I also want duplicate output names to count as an error. I'll look through ParentFilter.Outputs for any other output (not this one) with the same Name and return true. This applies at the same level as the invalid-formula check, so both outputs in a duplicate pair report the problem. A test should pin that down, and should show that a uniquely named output is not flagged.